The docs for CalloutBox say it draws a pointer from the box to the control it is about. On Android no pointer appears, because nothing lays out view positions to aim at. The class summary and the TargetControl comment should describe what actually happens, so callers aren't misled.

The CalloutBox class summary describes a rounded box with a pointer to its control. The TargetControl summary adds that a null target, or a point inside the box, gives no pointer. Both promise a pointer that the Android version never shows, because no view positions are laid out for it to aim at. Someone reading these comments would expect an arrow and might spend time looking for why it is missing.

I'll only correct the documentation and leave the code alone. The class summary should still say the box is about a control set through TargetControl, and should state plainly that no pointer is drawn and why. In TargetControl I'll keep the description of px and py and the note about parent co-ordinates, since those still describe the inputs. I'll drop the sentence about null targets and inside points, because there is no pointer to suppress. No test applies to a comment-only change. It is probably worth checking whether the drawing code still has dead pointer logic, but that belongs in a separate change.